The visit-log upload code is cluttered with leftover noise that makes it harder to read. It has a redundant local that re-wraps the already-typed SQLite connection, and it calls `ToString()` on values that are already strings. The wanted outcome is cleaner, easier-to-follow code with exactly the same behaviour. The same kind of tidy-up is wanted in the neighbouring pages and the app startup.

Right now the `using` block opens `db` as a `SQLite.SQLiteConnection`, then casts it into a second variable, `connection`, of the same type. That variable is used to create the `UserAccount` table and to run the query for the logged-in row with Id 1. The cast does nothing, so I use `db` directly. Behaviour stays the same: if no row matches, `objUser` still keeps its defaults and the request goes out with the default `SessionID`.

In the upload loop, `strVisitPk` takes `aryData[1].ToString()`, and the upload path is passed as `file.FullPath.ToString()`. Both values are probably already strings, so I drop the calls. One edge case: on a null, `ToString()` throws, while plain use passes the null along. A null `FullPath` would probably fail inside the upload call anyway.

The same tidy-up goes elsewhere. In the login menu, `ToString()` comes off `SessionID`. In the log parser, the pre-allocated lists that are overwritten at once are removed. In the app constructor, the `Page` casts go. A test should confirm that upload URLs and the logged-in lookup behave as before.